The business transaction code in the Community entities, across Tendering, Users and Common, carries a lot of stale using directives. Many point at Fenlalio.CommonLibrary namespaces that nothing in these files references anymore. This clutter hides real dependencies and makes future library restructuring harder. The files should import only the namespaces they actually use, and their behaviour should not change.

This file's header imports Fenlalio.CommonLibrary.EntitiesBase.DataAccess, Fenlalio.CommonLibrary.EntitiesBase.SecurityManagement and Fenlalio.CommonLibrary.Entities.Common.BusinessTransactions. As far as I can tell nothing in the body uses them. The sibling Entities.Common, Entities.SecurityManagement and Entities.SecurityManagement.BusinessTransactions imports stay in place, because those are probably the ones that actually supply the types. The same kind of stale import shows up across many other files in the Tendering, Users and Common business transaction namespaces, so I am treating this as one sweep and not a per-file fix.

The main risk is a directive that looks unused but supplies an extension method, an attribute, or a type name that would otherwise resolve differently. Removing it could break the build, or quietly change which overload binds. So I only drop directives whose namespaces contribute nothing that is used, and I keep the aliases such as BusinessTransactionInput and Miscellaneous. No code outside the header should change. The check is a clean build with no new warnings and an unchanged pass on the existing tests. No new test is needed, since behaviour is meant to stay identical.